The protocol definitions the client builds against now use different enum member names, and the club code still uses the old ones, so the client no longer compiles. This covers member ranks, club notice types, member-change broadcast types, application message types, client switches and match types. The club manager, the news item view, the member info panel and the message handler all break. I want every one of these references moved to the current protocol names with no change in behaviour. Club roles, applications, notices, bans and room lists must work exactly as they do now.

The club manager compares and assigns protocol enums all through the file. Member rank checks use MemberCharacter.Founder, Admin and Normal. The applicant list logic uses ClubOptMsgType.Apply and Aggre. Notices are built with ClubNoticeType values such as Club_Application, Club_Kickout, Club_Dissolve, Club_Seal and Club_Unseal. The broadcast handler switches on MemChangeType_Delete, _Seal, _Kick, _Quit, _Add, _Board, _AchiOn and _AchiClear. Room entries are tagged with MatchType.MatchType_None. The protocol side now calls these CLUB_FOUNDER, CLUB_MANAGER, CLUB_NORMAL, CLUB_APPLAY_CACHE_TYPE, CNT_* values, DISSOLVE, GM_DISSOLVE, MEM_KICK and so on, so every one of those references has to be renamed.

I'm renaming the call sites directly. The other option is to keep a second set of old-named constants or aliases beside the protocol enums. That would leave two vocabularies for the same values. The club code is already inconsistent on this point: the news item view uses NTF_APPLY and NTF_KICKMEMBER, the member panel uses DEFINE_CHAIRMAN, and the message handler uses ClubOptMsgType_Apply and GameType_Normal, all for the same concepts. Moving everything to the protocol's own names means the code that writes a notice and the code that reads it agree by name. For example, the manager builds CNT_KICKED and CNT_CHARACTER_CHANGER notices, and UIMe_NewsItem switches on those same names.

Most of the mappings are plain one-to-one renames. A few I still need to check against the enum values, because the new names do not obviously mean the same thing as the old ones. These are MemChangeType_Board becoming MONSTER_HANDS, MemChangeType_AchiOn becoming ACHI_Formula_CHANGE, and Club_Sealdevice_ofthenet becoming CNT_CLUB_BAN_EXPIRE. The Aggre case also needs a look. Its comment says it marks an agreement, while CLUB_APPLAY_OPT_CACHE_TYPE reads like any processed application. The branch calls RemoveClubTask with an argument that depends on result, so the underlying value has to match. MatchType_None becomes MT_TD for cash-table rooms. The message handler's normal-room check moves from GameType_Normal to MT_TD as well, so that mapping is consistent, but it is still worth confirming.

The member-list builder needs the most care. It loops an integer from (int)CLUB_FOUNDER to (int)CLUB_NORMAL and expects CLUB_MANAGER to fall in between. If the new enum orders these values differently, one whole group silently drops out of the dictionary. I'll check the numeric values and not assume they are unchanged. The rest of the logic stays exactly as it is. Server code 301004 still maps to result 0. New applications are still inserted at the top of the list, and processed results still go in after the last pending application. The dissolve path still calls CloseClubsUI(1), and the seal path still calls CloseClubsUI(5).

The rename also has to reach beyond this file. UIMe_NewsItem, UIMember_info (including the ClientSwitchType switch for gifting) and ClientMsgHandler all need the same treatment. ClientMsgHandler also drops a using directive it no longer needs. Any other file that touches these enums should be found by compiling and fixing the errors that remain.

Tests should check behaviour, not just that the client compiles. The member dictionary should come out founder first, then managers, then normal members. A repeat application should update the existing pending entry and not add a second one. Each MemChangeType broadcast should reach its intended branch. Each notice type the manager creates should render the expected text in the news item, including the ban, unban and kick notices.